The KM78 boss still uses the old names for its damage state and animator parameters: DamageState.Safe, MetaData.param_y and MetaData.param_attack2. The other bosses deriving from EnemyObject are moving to one naming scheme, with DamageState.Normal for the undamaged phase, MetaData.Y for the facing float and MetaData.Attack2 for the angry attack trigger. KM78 should use the same names, so the enemy code reads and builds the same way throughout, without changing how KM78 behaves.

KM78 branches on m_DamageState in two places. The first is InitAttack, which picks speed and other per-phase values. The second is the routine that stops linearProjectile and then triggers either the calm attack1 animation or the angry attack2 animation with the damaged clip and image. Both branches test DamageState.Safe. The other bosses are being moved to DamageState.Normal: Smiley_L2 from InitState.Healthy, AlleyGator from NORMAL and SachikaBoss from None, with Purupu and Eugen also using Normal. So KM78's undamaged-phase check probably has to become Normal to keep compiling. The branch meanings stay the same: the Normal side keeps the calm path and everything else counts as damaged.

The facing float is set from the point-move target's x in two places, in the point-move update and in StartMove. Both should read MetaData.Y, which is what Smiley_L2 uses for its direction float. The angry trigger should read MetaData.Attack2. MetaData.param_attack1 is used in the calm branch, and I'll leave it alone for now. Whether it also gets a new name needs a look at MetaData, because if that name is gone, this file breaks. A good check is that KM78 still faces toward its next point (1 when the target is to the right, -1 otherwise), and that only the damaged phase plays attack2 with the damaged sound.